The wave HUD code fails to compile on current Unity versions. `DisplayEnemiesCount` in `WaveManager` still reaches through the removed `guiText` shortcut property to set the enemy-count labels. It should set those labels through the component it already fetches, so the project builds and the counts keep updating.

`DisplayEnemiesCount` fetches the `GUIText` component from `TotalEnemies` and `CurrentEnemies` with `GetComponent<GUIText>()`. It then goes through `.guiText` again before setting `.text`. That extra hop uses the old component shortcut properties, which newer Unity no longer offers, so the file doesn't compile. It is redundant anyway, because the object in hand is already the `GUIText`. The fix is to set `.text` directly on the result of `GetComponent<GUIText>()`. What gets written stays the same: `NumEnemyInWave` as a string for the total, and the count of objects tagged "Enemy" for the current value.

The same pattern shows up in `WaveEndController` with `guiTexture` and the `typeof` casts, so I'm updating that file to generic `GetComponent` in the same pass. Other scripts probably use `guiText`, `guiTexture` or similar shortcuts too, and they still need a search before the project builds cleanly. To check the result, I'll confirm it compiles and that both labels show the expected numbers during a wave.